For a depth or time interval, the link currently hands back the last casing-run rig activity, but what callers actually want is the casing string that was run. They have to dig it out themselves. The link should resolve directly to that casing string, or to nothing.

Right now the method returns null if either interval bound is missing. Otherwise it walks Owner.Owner.RigActivities in start-date order and stops at the first activity starting after the interval's end. Along the way it remembers the last qualifying activity, meaning a casing run starting on or after the interval's start, and returns that RigActivity. The activity is only an intermediate step, though. The meaningful target is the casing string that run installed. I'll keep the scan and its ordering assumption as they are, and only convert the final result through RunCasing.CasingString. When no run qualifies, it still returns null. I'll also update the comment to describe the new result.

The method's return type has to become the casing string type. Callers and anything bound to this link's value will need adjusting, and I still need to look at them. I also need to confirm that every activity the filter accepts really has a RunCasing. A run with no casing attached would throw here, so that should be checked rather than assumed.

Tests should cover three things: the casing string of the last matching run is returned, null comes back when no run falls in the interval, and null comes back when either bound is missing.